The dish-pairing screen for the Eleme platform pairs some items to the wrong local dish. When a platform item's spec id has more than one digit, its extendCode comes out wrong, so the item matches the wrong MenuID or none at all. Pairing, unpairing and moving also act on the wrong local row once the local grid is sorted or filtered. And pressing Add on a local dish that is already paired silently replaces that pairing, and the earlier platform item disappears from both grids. Pairings should read correctly, touch only the selected row, and never be lost.

Today both places that load platform items work out the local MenuID the same way. They take the first spec's extendCode and drop its last character, so "1025a" gives "1025". That only works when the part after the MenuID is one character long. I believe the upload side, UpdateElemeGoods, builds extendCode as MenuID followed by SpeckID and stores the SpeckID in the spec's weight field. I still need to look at it to confirm. If that holds, a SpeckID of 34 turns "102534" into "10253", which is wrong. The fix is to cut the weight off the end when the code ends with it, and otherwise drop one character as before. A code equal to the weight gives "" and is listed as unpaired, as a one-character code is now.

A few edge cases fall out of that rule. If weight is an empty string, EndsWith succeeds with length zero, so nothing is trimmed and the whole code becomes the MenuID. I need to check whether specs can come back without a weight. A missing token would probably make the ToString call fail outright rather than fall back. An empty extendCode still makes Substring throw, exactly as it does now, so I am not changing that. The same expression has to go into both loaders, or the two paths will disagree about which dish an item belongs to.

The second problem is the left grid. Every handler writes through tbZalnotia.Rows[gvZalnotia.CurrentRow.Index]. The code itself warns that this holds only while the grid shows rows in table order. Once the user sorts a column, or cmbClassH narrows what is shown (probably through a view filter), the grid index no longer matches the table index. Then MenuID11 and MenuID12 get written onto some other dish.

For that I would rather not keep the index and try to map it through the view. The selected grid row already carries its DataRowView in DataBoundItem. Writing to its Row reaches the right DataRow whatever the sort or filter, and btnAdd already deletes the right-hand row this way. This applies to the handler that moves a pairing back near line 340, to btnAdd_Click and to btnDel_Click, including the check in btnDel_Click that reads MenuID11 before unpairing.

btnAdd_Click also needs two guards. It checks gvMeituan.CurrentRow for null but not gvZalnotia.CurrentRow, so an empty left grid would throw. Worse, it never looks at whether the chosen local dish already has a MenuID11. It overwrites the existing pairing and then deletes the platform row on the right, so the old platform item is gone from both grids and btnOK_Click never sees it. Refusing the add when MenuID11 is not blank makes the user unpair first. That fits how btnDel_Click already returns the old item to tbMeituan.

Tests should cover the parsing of "102534" with weight 34 into "1025". A code that does not end in its weight should lose one character, and a code equal to its weight should come out unpaired. For the grid, a test should sort or filter the local grid, pair and then unpair a dish, and check that only the selected dish's DataRow changes. Adding onto an already-paired dish should leave both grids unchanged.